The download coroutine in RxTester does not report failures properly. A failed download only deletes its temp file and is never reported to the observer. A cancelled download leaves its web request running. If the target file already exists, the final move fails but completion is still reported. Subscribers need real errors, and re-downloads should replace old files.

When the cancellation token fires, the coroutine disposes the download handler and sets currentWebRequest to null. It never aborts or disposes the request itself, so the transfer probably keeps going in the background. On the failure branch it deletes tempWritePath, but the observer hears nothing, so a subscriber could wait forever. On success, File.Move throws if writePath already exists. The catch only logs a warning, and execution falls through to the completion path.

For cancellation, I'll call Abort on currentWebRequest before disposing the handler, then Dispose the request before nulling it. On the failure branch I'll call observer.OnError with exMessage wrapped in an Exception. For the move, I'll delete any existing file at writePath first, because a re-download should overwrite it rather than fail. Any remaining move failure goes to OnError, followed by yield break so completion isn't also signalled. Tests should cover three cases: cancel mid-download, a server error reaching OnError, and downloading twice to the same path.